The test helper that runs a Web Forms page's Page_Load cannot work outside a web host. It builds the page with Activator.CreateInstance, and then the page has no HttpContext. Tests that drive pages this way need the page to run against the test's own context, so they can check its behaviour.

Right now the helper finds Page_Load by reflection and calls it on an instance built with Activator.CreateInstance(page). A page built that way outside a web host doesn't have the request context the test has set up, so Page_Load can't read the test's request or response. The catch for a TargetInvocationException wrapping a ThreadAbortException stays as it is, because Response.End-style aborts are still expected.

I'll build the page with FormatterServices.GetUninitializedObject, which skips the page's constructor. Then I'll find the one non-public instance field on System.Web.UI.Page whose type is HttpContext and set it to the test's context. Matching on the field type avoids hard-coding a private field name. The Single call fails loudly if there are zero or several such fields. A skipped constructor leaves other fields null, so pages whose Page_Load touches them probably need a look. A test should check that Page_Load sees the test's request and writes to its response.